Clean up redundant code across the Unity scripts. In the image-loading coroutine, a local alias `dimg` duplicates the `dynamicimage` field and hides what is being modified. Similar noise elsewhere includes needless casts on `Instantiate`, unused locals and throwaway temporaries. Remove it so the scripts read clearly, and keep behaviour the same.

In LoadItemsFromServer's coroutine, `dimg` is only a copy of the `dynamicimage` reference. It is used once to fetch the Image component into `img`, and once more in the failure branch to set the `mNoConnection` sprite. Both uses can go straight through `dynamicimage`, which removes an indirection without changing what happens. The field is probably not reassigned while the coroutine waits on the WWW request, but I should check that. If something reassigned it, going through the field would target the new object where the alias kept the old one. I am leaving `img` alone because it is still used in that branch.

The same sweep covers the other scripts. I drop the casts on generic `Instantiate` calls, remove the unused `url` local in LoadObjectOrCatalog, and inline the progress temporary. None of these is observable. A test should confirm that a failed download still shows the no-connection sprite and message.